The loan vehicle details service can only find vehicle rows by transaction. There is no way to load a single record by its key or to save edits to one. Screens that edit one vehicle entry need both: read the record by its id, and write changes back with a clear success or failure. The same gap exists for module details, IRR details, liens, sold details and nominee details.

Today the service has a lookup by TransId that returns null when no vehicle rows match. Nothing loads one C13001_LoanVehicleDetails row by key, and nothing persists edits. I'll add a getter that calls GetByID on the repository and maps the data model to C13001_LoanVehicleDetailsEntity with AutoMapper. It returns null when the row is missing, like the existing lookup. I'll also add an update that returns a bool. It returns false when the incoming entity is null or no row exists for the key. Otherwise it maps the entity onto the row it has already loaded, then calls Update and Save.

Mapping onto that loaded row, not building a new one, keeps the row EF already holds. I build the MapperConfiguration inside each method because the surrounding code does it that way, though a shared mapper would be cheaper. The update's key parameter is named CompanyId even though it is used as the record id, which is unclear. The sibling services get the same pair of methods. Their interfaces, and anything calling them, probably need updating too, which I still need to check. Tests should cover: the getter returns null for an unknown id; the update returns false for a null entity or a missing row; on success, fields change and Save is called.